The display and gameplay scripts are full of redundant (int) casts on Player_Data fields, an unused local, and boolean comparisons like "== 1 ? true : false" and "== true". They make simple logic harder to read. I want these cleaned up with behaviour unchanged.

In DataDisplay's setup, I read StoryIndex into a local i that is never used. I also cast Player_Data.Chapter to int before indexing Chapter_Arr and ChapterStr_Arr. GamePlay, LocalDataManager.GetProgress, the ads checks, ProgressBarControl and SingletonObject's LoadData have the same noise: casts on XP, Level, Chapter and StoryIndex, ternaries that return the condition itself, "== true", and a lambda that stores true in a variable before comparing. Chapter is already used as an index without a cast in GetProgress. So these fields are probably plain ints, and the casts do nothing. I should confirm that in the PlayerData definition before I rely on it.

I'm dropping the casts and the dead local, and collapsing the boolean expressions. The one place to be careful is GetProgress. Its float cast on the divisor is what prevents integer division, so that cast stays. There is no new behaviour to test. A quick check that the progress bar, chapter text and ad-removal state look the same as before is enough.